Several handlers in the explorer form use placeholder local names such as flag1 and text1. Among them are the context-menu opening handlers for the search list and the tree view, the list-view selection helpers that match on extension or leading text, and the tree-node checks CheckforFilename and CheckforFileExt. Because of these names, a reader cannot tell what each value holds without tracing back to where it is assigned. The wanted outcome is that each of these locals has a name that says what it represents. The code should be easier to read and review, and behaviour should stay exactly the same.

MnuSearch_Opening and MenuTreeView1_Opening each compute a boolean called flag1. In the first handler it is true when listView2 has any items. In the second it is true when treeView1 has any nodes. It is then fed into the Enabled property of several menu entries: Shredding1, Fileop1, Open_1 and Sel2 in the first handler, and Open_2, Shredding2 and Sel_2 in the second. The name flag1 says nothing about that meaning. The string locals have the same problem. In one list loop text1 is a file extension, in another it is a prefix cut to source.Length, in CheckforFilename it is a file name that gets truncated, and in CheckforFileExt it is an extension. One name covers three different meanings, which makes the comparisons against Fext, source, Searchstring and Extension harder to check at a glance.

I'm renaming each local to match its content: hasItems and hasNodes for the booleans, and extension, start, name and ext for the strings. A name like ext doesn't clash with anything in CheckforFileExt, because the parameter there is Extension with a capital E. C# is case-sensitive, so that stays distinct. In the list loop, the lowercase extension is also distinct from the parameter Fext. Each name is local to its method or try block, so nothing outside these methods depends on them.

The code itself suggests a bigger cleanup. The if/else that sets the boolean could collapse to a single comparison. CheckforFileExt assigns treeNode.Text and then immediately overwrites it with the extension. The string comparisons could use a case-insensitive comparison instead of calling ToLower on both sides. I'm deliberately not doing any of that here. The goal is a pure rename with no behavioural change, and folding in logic edits would make review harder. They would also risk subtle differences, such as culture-sensitive lowercasing versus ordinal comparison. Those changes can follow separately.

Edge cases are unchanged because no expression changes. The prefix match still calls Remove(source.Length) inside a try block, so names shorter than the source string still throw and are handled there as before. CheckforFilename still only truncates when the name is longer than Searchstring. The Open_1 and Open_2 overrides based on the selection still run after the boolean is applied, so selection state still wins. No other code needs to change. These are locals, so no call sites, designer code or event wiring refer to them.

For tests, the useful thing to pin down is that behaviour is identical. Opening the search menu on an empty listView2 should disable the four entries, and on a populated one should enable them, with Open_1 tracking the selection. The tree-view menu should do the same, including Open_2 being disabled when nothing is selected. Checking by extension and by prefix should mark the same items and nodes as before, regardless of case.